The module navigation facades cannot simply name the view they want to open. The lookup rewrites the name first: it treats navigation words like "Navigate", "NavigateTo" or "Navigation" as prefixes to strip, and it can shorten a name to a similar view that was registered earlier. Callers work around this with made-up names such as "NavigateAddDefectNavigationView", or with a lower-case "view", plus comments explaining the trick. Each facade method should instead pass the exact name the view is registered under and reach that view. This keeps the names readable, searchable and safe to change.

In this DefectManager facade, six methods forward to Navigate with a string that is not the view's real name. NavigateAddEditAction passes "NavigateActionAddEditNavigationView". NavigateAddEditDefect, NavigateAddEditDefectFromInspection, NavigateAddEditDefects and NavigateToAddEditDefectDialog all pass "NavigateAddDefectNavigationView". NavigateAddEditTask passes "NavigateAddTaskNavigationView". In each case the real view name has "Navigate" glued to the front. The argument lists after the name are fine, and I leave them as they are.

The reason for the prefix is explained in comments elsewhere in the navigation code. FindView drops everything up to a leading navigation word. A name like "InsuranceDocumentNavigationView" would therefore lose its front part, unless something like "NavigateTo" comes first to absorb the stripping. A "Navigat…" inside a name can also be mistaken for that word. Separately, a name can be shortened to match an earlier registration: "AddEditUserNavigationView" would resolve to "AddEditUserView". Callers dodge that by writing "view" in lower case. So each facade string is encoded to survive the lookup's rewriting, not written to name the view. That is fragile. Whoever adds the next view has to know these rules, and renaming a view breaks things in ways that are hard to see.

The fix I want is for callers to pass the registered view name verbatim, and for the lookup to resolve that name as written. I could instead keep the rewriting and standardise on one workaround prefix, but that keeps the hidden rules and the explaining comments alive. Plain names are what a reader expects. They also match what the registrations already use. In this file that means "ActionAddEditNavigationView", "AddDefectNavigationView" and "AddTaskNavigationView". The four defect entry points keep sharing one view, as they do today.

This only works if it happens everywhere at once. Once lookup stops stripping prefixes, any leftover "Navigate…"-prefixed string or lower-case "view" will fail to resolve. So every facade module has to switch in the same change: Ledger, Security, Insurance, Common, JobSafetyAnalysis, EnvironmentalManagement, HotelDefectManager and the rest. The explaining comments should go too. One case needs particular care. NavigationAddEditHazard passes nameof of its own method, which only worked because of the rewriting. It should name "AddEditHazardDialogView" directly. I also still need to check how Navigate and FindView are implemented and what the registrations say. That way I can confirm each literal I write matches a registered name exactly, including case, because case was one of the workarounds.

The edge cases are the collisions the old tricks were guarding against. Pairs like AddEditUserView and AddEditUserNavigationView, or VoyageDetailsView and VoyageDetailsNavigationView, must each resolve to their own view. Names that contain "Navigation" or "Navigat" in the middle, such as EnvironmentDocumentNavigationView, must not be cut. A name that is not registered should fail clearly, rather than silently falling back to some similar view.

A test should go through the facade methods and check that each one lands on the intended registered view. It should cover all the DefectManager methods here, with the four defect callers landing on the same AddDefectNavigationView. It should also pin down the collision pairs above, so that the longer name does not resolve to the shorter registration. Finally, it should check that a name containing "Navigation" partway through resolves unchanged, so that none of the removed workarounds turn out to have been needed.